The transfer model carries only a single account number, amount, transaction type and schedule. It cannot say which goals' automatic deposits a transfer has scheduled. The goal projection screen needs each goal's scheduled deposit, meaning its account, amount and frequency code. It also needs to know whether a requested amount or schedule differs from what is already set up.

Today the transfer model in Jalvitor.Udb.Models.Transfers describes one transfer: AccountNumber, TransactionId, Amount, TransactionType, and some schedule properties such as the JSON-ignored EndDate, which mirrors LastTransferDate. The goal projection work adds forecast values and an automatic-deposit frequency to the invest models. The transfer side has no way to report which goals already have automatic deposits. I could reuse MilestoneRecommendedAutoDeposit, but that lives in the invest namespace and describes a recommendation, not a scheduled transfer.

So I'm adding a small sealed type holding account, amount and frequency code, and a list of them on the transfer, initialised to an empty list. That way callers never see null when no goal deposits exist. The type also gets a comparison helper. Given an amount and a frequency, it returns true when either differs. The frequency comparison is an ordinal string equality, so a case or whitespace mismatch counts as a change, and null on both sides counts as equal. Tests should pin down that the list defaults to empty and that the helper returns false only when both values match exactly.